The parameter of janConvertToDouble is named ParseVersion, which suggests it takes a version string. In fact it takes any numeric text. Rename it so the name matches what the method converts, and so callers and readers are not misled. Behaviour stays exactly the same.

janConvertToDouble first tries double.Parse with NumberStyles.Float. If that throws, it replaces '.' with ',' and calls Convert.ToDouble. The doc comment describes this: under a comma-decimal culture, "1.5" fails and then "1,5" gives 1.5. An empty string throws on both attempts, and the caller stores 0. The method is generic number parsing, but the parameter is called ParseVersion, probably because it was first written for version strings. Inside the method, the parameter is also reassigned with the replaced text. I am renaming it to value, and the reassignment stays as it is. I am not adding a local variable or restructuring the fallback, because this is meant to be a pure rename.

Callers that pass arguments by position are unaffected. If anywhere uses a named argument such as ParseVersion: it still needs a look, so I will search for that. Existing parse tests should pass unchanged. One should check "1.5" under a comma culture. Another should check that an empty string throws.